Several Documentum operations (checkout, checkin, lookups by document id, file import and a query-result loop) raise the same "Unknown error (session is invalid)." exception when the session is gone. Each of these calls passes an explicit empty argument array to the string formatter. The array is pure noise: the message has no placeholders. It makes the guard clauses look as though values are meant to be interpolated, and it triggers analyzer and readability complaints. I'd like these throw sites tidied up without changing the exception type or its message text.

Each of these methods contains a guard. Some check only IsSessionValid(); checkout and checkin also check that the document is not null. The guard throws a plain Exception built from string.Format, using the literal "Unknown error (session is invalid)." and a trailing new object[0]. The format string has no braces, so formatting returns the literal unchanged. The empty array does nothing, except that it allocates and suggests arguments belong there. The same line is repeated at six sites, including the one nested inside the loop that reads pID.getId().

The smallest fix is to drop the explicit empty array and call string.Format with only the format string. That overload still goes through the formatter, and the output is the same because there are no placeholders and no escaped braces to be treated differently. I also considered replacing string.Format with the bare literal. That would be cleaner, but it is a larger edit, and keeping string.Format leaves these sites shaped like the file's other error messages, which probably do use arguments. Swapping in a custom exception type or a shared helper would change behaviour, or at least what callers observe, and that is more than this cleanup calls for.

The edge case is the message text itself. It must contain no '{' or '}', or formatting would fail with a FormatException. It contains neither, so the resulting string is identical. Nothing else in the file should need to change. It would still be worth searching the file for other string.Format calls with new object[0] that these six sites don't cover. A test should assert that calling, say, checkout or checkin with an invalid session or a null document still produces an exception whose message is exactly "Unknown error (session is invalid)." That pins the text against later edits. One caveat: these throws sit inside try blocks that may catch and rewrap them, so the test should check what the caller actually sees.